Measurement objects stop matching the image once the view is flipped and then rotated. With exactly one flip active, a rotation turns the drawn objects the opposite way from the picture, so a line no longer sits on the feature it was measured on. Objects should stay on their features through any sequence of rotations and flips.

In the measurement plugin, a +90 change in view angle always calls Measurement.RotateRight, and any other change rotates left. The flip state is ignored. When exactly one of _hFlip and _vFlip is set, the view is mirrored, so a step that turns the frame right turns it left on screen, and the objects rotate against the picture. The fix is to invert the direction when the two flips differ: compare the "+90" test with _hFlip != _vFlip. With both flips on, the mirrors cancel and the original direction holds. I also plan to build the host's transformed frame with Clone rather than new Bitmap. That probably keeps the frame's pixels as loaded, so a pixel test can trust them.

The existing ObjectsFollowRotationAndFlips test only checks length and DataSize, so it cannot catch objects drifting off the image. I want it to load a 640×480 white image with a black bar from x 80 to 420 and y 40 to 60. The bar lies off every axis of symmetry, so any wrong transform moves it away from the line. The line runs from (100,50) to (400,50), so both ends sit inside the bar with some margin for the int truncation. After each step of a mixed sequence that passes through one flip and two flips, the test snaps the form and asserts both ends are black. The sequence includes "Rotate left" twice in a row. I still need to confirm that HostDriver accepts an image path, and that form snapshot coordinates line up with the line's data coordinates.